Two problems in order handling need fixing. First, the time zone string comes out wrong for zones west of UTC: an offset of minus five hours is reported as "GMT+05:00" because the sign is lost. It should read "GMT-05:00". Second, a modifier that a customer explicitly requests is ignored when it is optional, because only required modifiers are considered. Requested optional modifiers should be added to the order item. Required modifiers should still be added, and modifiers that are not allowed at all should still be left out.

The time zone helper formats `TimeZoneInfo.Local.BaseUtcOffset` with the custom pattern `hh\:mm`. Custom TimeSpan formats never emit a sign, so the `StartsWith("-")` check that follows never fires, and every offset gets a "+". I prefix "-" myself when the offset is below `TimeSpan.Zero` and leave the "+" logic as it is. A zero offset still gives "GMT+00:00". A half-hour negative zone such as -03:30 gives "GMT-03:30", because `hh` and `mm` format the absolute components. This is still the base offset, so daylight saving is still excluded, as the comment says.

In `FillOrderItemModifiers`, both the simple and the group candidate lists are filtered on `MinimumAmount > 0`. For groups, the next filter keeps entries that are required or requested, but the first filter has already dropped every optional group, so the "requested" branch can never match. I widen the candidate filter to `MaximumAmount > 0`. Any modifier allowed at all becomes a candidate, and a modifier with a maximum of zero stays excluded. The names `requiredSimpleModifiers` and `requiredGroupModifiers` are now a little misleading, but I keep them to limit churn and update the comment.

For simple modifiers I still need to confirm that a matching required-or-requested filter runs before the add. Otherwise every allowed optional modifier would be added whether it was asked for or not. Tests should cover negative, positive and zero offsets. They should also cover an optional modifier that is requested and added, one that is not requested and left out, a required one that is always added, and one with maximum zero that is never added.